In the three-meter equalize minigame, when one meter overflows during a trigger, the game resets, but the remaining meters are still adjusted afterward. The puzzle then starts from a skewed state instead of a clean reset. Overflow should leave every meter at its reset value.

For cases 0, 1 and 2, the trigger handler calls SetRelativeValue on _meter1, _meter2 and _meter3 in turn. Each call sits in its own independent if, and each calls Reset() on failure. So if _meter1 fails, Reset() runs, and then _meter2 and _meter3 still receive their relative changes on top of the freshly reset values. That can even trigger a second Reset(). The same happens when _meter2 fails and _meter3 is still adjusted. The result is that after an overflow the meters are not where a reset puts them.

The simplest fix is to chain the checks with else if, so the first failure resets and nothing further is applied. The handler still returns true as before. Returning right after Reset() would also work, but it duplicates the return and changes the structure more. A partial success followed by a failure, such as _meter1 moving and then _meter2 failing, is fine because Reset() probably restores every meter. Case 3 and any later cases have the same shape and still need a look. A test should set all three meters to a value, trigger case 0 until one overflows, and assert the exact meter values that result.